The code-behind names in the boiler status control do not match what they show. The image for the operation mode icon is called as if it showed the power mode, and the power mode button and its tap handler carry an unclear "LogicPower" name. This makes the code easy to misread and edit wrongly. Names should say what each element shows, with behaviour unchanged.

Today the OperationMode branch of the property-changed handling sets imgPowerMode.Source to the lower-cased operation mode svg. The PowerMode branch sets imgLogicPower.Source to the matching button_ svg. The tap that opens the power popup is LogicPower_Tapped. So the element named for power mode actually shows the operation mode, and the real power mode button has a different, unclear name. Nothing is broken at runtime, but anyone touching PowerMode will likely reach for the wrong element. I rename the operation mode image to imgOperationMode. That frees the name imgPowerMode for the button, which was imgLogicPower. The handler becomes PowerMode_Tapped, so each name follows the bindable property it reflects.

These are renames only, so the svg paths, the popup rebuilt on every tap, and the UpdatePower call stay as they are. The XAML for this control has to change with it: both x:Name attributes and the Tapped attribute that points at the handler. Otherwise the generated fields and the event hookup won't compile. The order matters because imgPowerMode moves from one element to another. A missed XAML edit could still compile and put the power button icon on the wrong image, so I need to check the markup carefully. A quick manual check is enough: change OperationMode and PowerMode and confirm each icon updates in its own place and tapping opens the popup.